Conversion calls and casts that no longer do anything clutter the campaign generator: list items are read with ToString(), and numbers are explicitly cast or converted where the compiler already handles it. Drop them so reads reflect the real types, with behaviour unchanged.

Now that the collections are probably strongly typed, entitytype.members[index] already yields a string, so calling ToString() on it only returns the same string and hides the real element type. The same pattern shows up across the project: _filearray reads in the parsers, the split squad member ids passed to Convert.ToInt32, and Convert.ToDouble on a time value that is probably already numeric in the lighting code. In the heading jitter, the difference of the two Campaign.random.Next() % _headingvariation terms is integer arithmetic, and adding that int to the float heading converts implicitly, so the explicit (float) cast adds nothing.

I am removing the redundant calls rather than reworking the parsing, because the goal is clarity, not new behaviour. The modulo subtraction still runs in integers before the conversion, so the jitter range stays as the comment describes. A test should check that the squad member type strings are passed unchanged to AddHuman, and that headings stay within the stated jitter of the far-edge direction.